Several identifiers in the map editor's form code are misspelled or misleading. The parent-form parameter is written "pParentFrom". The mini map's picture box and its paint handler say "MipMap" even though the window is the mini map. Other forms have similar slips. The names should be corrected so the code reads clearly and searches find the right things, with no change in behaviour.

In KsMiniMapForm, Create takes a Form named pParentFrom and stores it in m_pParentForm. The picture box that draws the offscreen layer image is named MipMapPictureBox, and its Paint handler is MipMapPictureBox_Paint. The window title reads ミニマップ (mini map), and the control has nothing to do with mipmaps, so the name misleads anyone reading or searching the code. KsPropertyForm and KsLayerListForm repeat the same pParentFrom typo. The chip form has SeletChipLabel, and its Resize and FormClosing handlers are named KsImageForm_*. Locals in the map layer code use the m_ prefix even though they are not fields.

This is a rename only, so the field, the designer wiring and the code-behind have to move together. If I rename MipMapPictureBox in RePaint and the paint method without changing the designer's field declaration, Name string and Paint += hookup, the build breaks. Create is public, so I should check the whole project for callers that pass the argument by name; positional calls are unaffected. I should also check the .resx files and any designer resource entries that are keyed on the old control names. The best test is a clean build, followed by opening the mini map and checking it still paints the scaled layer image.